When a form displays an object that was just loaded or just saved, it has no pending row event, so the form does not treat it as shown. Its option buttons are set as if nothing were displayed, and compound fields that fill themselves do not put it into edit mode. Such objects should behave as shown, while keeping no pending row event.

In this fill routine, objEvent comes straight from brabevexObjs.CurrentEvent. For an object that was loaded or just saved, that value is TELOSOBJECT_EVENT_TYPE.NONE. The logic after the fill promotes a SHOW to EDIT when compound fields filled themselves, so it never fires for NONE. ActivateObjectOptions then receives NONE, and the buttons are wrong for an object that is on screen. I plan to note whether the event was NONE on entry. FillCompoundCompons keeps getting the original NONE, because I don't want to change how compound fields fill. After the fill I treat the event as SHOW, so the promotion and the button setup run as they do for a shown object.

Simply writing SHOW back to the current object would also be wrong. A loaded or saved row must keep NONE as its row event, or it will probably look like it carries a pending event. So when the event started as NONE and is still SHOW at the end, I write NONE back to CurrentObject.Event. If it was promoted to EDIT, I write EDIT. A test should open a form, create an object, save it, and check that no exception occurs and the saved values persist.